Loading the yearly advance VAT return values (periods 01 to 12) for a client fails, or returns nothing useful, because the query filters on a misspelled form-type column. The yearly load needs to work for every form type, including EU sales lists (ZM).

The method builds a SELECT over UStVAWerteManager.StandardFieldList and StandardFromList for one mandantid. It limits zeitraum to the range from jahr*100+1 through jahr*100+12, excludes deleted rows, and filters by form type and the konsolidiert flag. The form-type condition names the column "formualrart", which has its letters transposed. The intended column is almost certainly "formularart", matching the UStVAFormularArt enum the value comes from. With the typo, the database probably rejects the statement because the column is unknown, so no yearly figures load.

The fix is to spell the column correctly and leave everything else alone. The period bounds, the geloescht filter, the konsolidiert filter and the later ZM-only positive-value condition stay as they are. I still need to check whether other queries in the project reuse the misspelled name. A test should load a year of data for a given form type and confirm that it returns only periods 01 to 12 for that form type and consolidation flag, with no SQL error.